Formatting a currency amount with the TextMeshPro_SkinnyFont style throws an ArgumentOutOfRangeException ("Unsupported currency format style."). That style is supposed to render the amount as text together with its currency icon, the same way the icon styles already do. It should return that formatted string instead of failing.

The method switches on CurrencyFormatStyle. ICON_SCALE, WithIcon, IconSmaller, FrontEndPurchase and FrontEndReward all fall into one shared case. That case clears the shared _stringBuilder, builds the string and returns _stringBuilder.ToString(). Any style not listed falls out of the switch to the throw. TextMeshPro_SkinnyFont is not listed, so it throws, even though it is meant to show the amount with its icon in the same way.

The smallest fix is to add TextMeshPro_SkinnyFont as one more label on that shared case. I prefer that to a separate branch, because the output it needs matches the icon path, and copying the builder logic would let the two drift apart. I will also reword the comment above the throw so it still describes which styles are handled.

Before relying on this, I still need to check whether the shared body branches on the specific style, for example for icon scale, and what a style it doesn't single out falls back to. A test should check that TextMeshPro_SkinnyFont returns a non-empty string with the icon markup and does not throw. It should also check that a call after an earlier one does not carry over text from the builder, and that an unsupported style still throws.